When a new display field is added through the view element display field editor, some settings made in the dialog do not reach the new field. Extensions typed in for a ResourceChooser editor are dropped. Input/output behavior variables and the serialized field container provider are dropped too. A new field should keep everything the user set, the same way an edited field does.

In the OK path that builds a brand-new ViewElementDisplayField, the constructor gets the definition, name, editor type, label, AffectsRender and Localize. After that the code copies over grouping, the ViewElementType parameter when IsViewElementChooser is set and ViewElement is not null, the Mappings bindings, and the select-box data. Extensions, InputOutputVariables and SerializedFieldContainerProvider are never carried over, so they are lost for new fields. The existing-field path probably handles them, and I should check that the two paths match.

I'll set SerializedFieldContainerProvider in the object initializer so it is in place before any later calls that might depend on it. Extensions goes in as an "Extensions" editor parameter, added only when the string is not empty, which mirrors the ViewElementType parameter. For each InputOutputVariable, dynamic entries call AddDynamicBehaviorParameter using the provider ids for the variable name and data type, along with IsList. Static entries call AddBehaviorParameter with VariableName and EffectiveDataType. The test should create a ResourceChooser field with Extensions set to "png", press OK, and check that the stored detail has exactly one "Extensions" parameter with the value "png".